A wrist button whose setup component wakes before the ContentSpaceManager exists currently breaks app start: after startup the content space manager has no ContentSystemManager. Such buttons should leave startup untouched and simply not react to content-space activation.

Right now WristButtonSetup.Awake always reads MonoSingleton<ContentSpaceManager>.Instance and subscribes OnContentSpaceActivated. The old comment already says this assumes the manager exists by then. When a button such as LmsDisableButtonSetup is built before the manager, that access probably creates or claims the singleton too early, so the real start sequence never wires up ContentSystemManager. I will read SafeInstance, which probably returns null instead of creating anything, and subscribe only when it is non-null. That is the smallest fix. Forcing a start order across every scene would be more invasive.

The edge case is a button that wakes too early. It still applies visibility through Setup on each enable, but it will not reapply when a content space activates. I will update the Setup doc comment to say so. OnDestroy still needs a look so that unsubscribing does not touch Instance either. The test should reset the host, create the LMS button first, start the app, and assert that ContentSystemManager is not null.